Several source files carry using directives for namespaces they no longer use, such as Skb, TCfgEcu, BusDB, DataFlow, UniCAN, Signals and SeedKeyLogger. This clutters the headers and hides the real dependencies. Only the imports that the code actually needs should remain.

This file imports DE.Velmerix.Libs.Skb, DE.Velmerix.TCfg.TCfgEcu, BusDB, DataFlow, Protocols.Can.UniCAN, Signals and SeedKeyLogger. As far as I can tell, none of their types are referenced here anymore. The remaining imports stay: Rec09, the Model and DataLogger namespaces, the Asam/Ccp/Xcp protocol namespaces and SKB.Lib. It would be tidier to also collapse the blank lines left behind, but I'm keeping the edit to deletions so it stays easy to review. The same cleanup happens across related storage and protocol files.

The risk is that a directive is still needed for extension methods or for a type name that resolves silently. SKB.Lib and DE.Velmerix.Libs.Skb are easy to confuse, so I probably need to check that whatever this file uses from SKB comes from SKB.Lib. A namespace may also exist only for a type that is still referenced. The test is a clean build with no new errors or ambiguity warnings, and behaviour should stay unchanged.